When the factory window starts with a .vr file path, the project box shows the whole path. Saving then does not produce the file under Project/, because Save builds its target from that box. The box should show only the file's name, such as er_factory_start.vr, so that Save writes the project to Project/ under that name.

At startup, when _FilePath is not empty, FactoryFrm calls Load_VrFile and then puts all of _FilePath into Current_ProjectBarItem.EditValue. Save probably joins StartupPath, "/Project/" and that value. A full path therefore yields a broken target, and the file never appears under Project/.

The simplest fix is at the point where the box is filled. I take the part of _FilePath after the last '/'. If there is no '/', LastIndexOf returns -1, the substring starts at 0, and the whole string is kept. I could instead strip the path inside Save, but every other caller that reads the box expects a plain project name, so I fix the value where it is set. The assignment still runs after Load_VrFile even when the file is missing, so the missing-file test must now expect "missing.vr". The start test should check that the box shows "er_factory_start.vr". It should then delete any file left at StartupPath/Project/er_factory_start.vr, click Save, assert the file exists, and delete it again.